The two places where the auto-crossbow code spawns missiles are hard to read. Locals have names like `num`, `vec`, `flag` and `missileSpeed2`, and they feed a long positional argument array passed by reflection to `AddMissileAux`. Because of this, it is hard to tell which value is the damage bonus, the direction, the prediction switch or the weapon's base speed, and mixing them up is easy. I want both spawning paths to use names that say what each value means, with no change to how missiles behave in game.

Right now the shoot-missile patch works out a number of values before it calls `AddMissileAux` through reflection. `num` starts at zero and becomes the bow's `ThrustDamage` when the wielded weapon has `WeaponFlags.HasString`. `vec` is a copy of `velocity`, and calling `Normalize()` on it returns `missileSpeed`. `flag` is true when `GameNetwork.IsClient` holds and `forcedMissileIndex` is -1. `missileSpeed2` is the `MissileSpeed` of the main-hand usage item. These values go into a 15-element `object[]`, and `entity` is read back from slot 14. The `AddMissile` helper does the same thing with `vec3` in place of `vec`.

The trouble is only with reading the code. `missileSpeed` and `missileSpeed2` sit next to each other in the array and look interchangeable, but one is the actual launch speed and the other is the weapon's base speed. `flag` also decides whether a `Mission.Missile` gets built at all, and nothing in its name says so. I'll rename them to `damageBonus`, `direction`, `isPrediction` and `baseSpeed`, which are the roles they play in the `AddMissileAux` call.

I'm only renaming locals. I won't switch to named arguments or a typed wrapper, because the call is reflective and depends on position. Reordering or restructuring it could quietly break the mapping, and the slot 14 read-back of `entity` has to keep working. The array keeps its exact order and contents. The patch keeps `t.GetMethod` with `BindingFlags.Instance | BindingFlags.NonPublic`, and the helper keeps `Utils.InvokeMethod<int>`.

I have to watch for every place a renamed name is used. `vec` is also assigned to `m2.f` further down, inside the `!flag` branch, so that use has to become `direction` as well or the code won't compile. `missileSpeed` keeps its name, since it already says what it is once the other speed is called `baseSpeed`. I'll leave `vec2`, `rot` and `m2` alone because they are outside this cleanup. In the helper, `isPrediction` has no local; the literal `false` stays in place. The same renames go into `AddMissile` so both paths read the same way.

There is no new logic to check, so a test should confirm that behaviour is unchanged. A stringed weapon should still add its thrust damage to the missile. A thrown consumable should still get no bonus. Missiles should spawn with the same direction and speed. On a client with `forcedMissileIndex` of -1, the `Mission.Missile` construction should still be skipped. The returned missile entity should still be picked up from the parameter array.